The Media Foundation H.264 decoder leaks native COM objects on every frame. Each decode call creates an input sample and memory buffer that are never released, and so is the output sample. So is the contiguous buffer made from the decoded sample. The output media type queried when the frame size changes is never released either. In a long-running stream this steadily grows native memory and handle counts until the process degrades. Every per-frame and per-format-change native object the decoder creates or receives should be released promptly, on every exit path, with decoding behaviour unchanged.

Right now the decode path calls MediaFactory.MFCreateSample and MFCreateMemoryBuffer for the input, copies the Annex B bytes in, and then just drops the wrappers. When the decoder allocates the output sample itself, it passes a freshly created buffer straight into AddBuffer, so our reference to that buffer is lost. Our reference to the sample, whether we allocated it or the transform provided it in buffer.Sample, is never released either. ConvertToContiguousBuffer returns another buffer that nobody disposes. In the frame-size refresh, GetOutputCurrentType(0) is cast inline to IMFAttributes, so that media type is never released. These wrappers are probably disposable, since the fix relies on that, and each one holds a native reference that only goes away when it is released.

I want using declarations at each creation site rather than try/finally blocks or a cleanup list, because these objects live to the end of their scope anyway and the method has several early returns, including the StreamChange branch and the null or zero-size checks. For the output buffer I hold it in a using local inside the allocation block. AddBuffer makes the sample take its own reference, so releasing ours when the block ends is correct. For the output sample I dispose exactly one wrapper: the allocated one if we created it, otherwise buffer.Sample. When we allocated it, buffer.Sample only wraps the same object again, so disposing both would double-release. That handle must be declared right after ProcessOutput so that every later return is covered. I take the IMFAttributes cast from a using-owned currentType so the cast doesn't create a separate thing to release. outSample is probably the same object as the owned sample, so it needs no disposal of its own, but that is worth confirming.

A test should decode a long run of frames, including a format change, and check that native references return to baseline or that memory stays flat, with output frames still correct.